The main form still uses the designer's default names for three controls: the tag tab control and the two group boxes on the Mifare 1k tab. In code, groupBox9, groupBox13 and tabControl1 don't say what they are, while the neighbouring controls follow a clear prefix-and-purpose convention. This makes the Mifare 1k selection and key-handling logic hard to read, and tests that look controls up by name are opaque. I want these controls to have descriptive names that match the existing convention. Behaviour, layout and displayed text must not change.

The form code refers to three controls by their generated names. groupBox9 is the key-handling group on the Mifare 1k tab. It is registered with SASHandlerMifare1k alongside tvMifare1k, so it is enabled once a card is found. Its caption is rewritten to "Key Handling (Sector n)" or "Key Handling (Card)", depending on the selected sector and on cbMifare1k_UseOneSetting. groupBox13 holds the selected-block area. It is disabled and titled "Selected Block" on disconnect, on a new search, and when no block node is selected. When a block is picked, it is titled with the sector and block node text and enabled. tabControl1 is the control that InitTagTabs-style code adds the generated tag pages to.

Nothing is broken at runtime. The problem is that the names carry no meaning. Someone reading the tree-selection handler has to open the designer to learn what groupBox13 is. Everything around these controls already follows a clear scheme: tbMifare1k_RawData, cbMifare1k_UseOneSetting, rbMifare1k_EEPROMKey, gbReader, lbModule. So I'll rename them as gbMifare1k_KeyHandling, gbMifare1k_SelectedBlock and tcTags. The gb and tc prefixes give the control type, and the Mifare1k_ segment ties the group boxes to their tab, as the other Mifare 1k controls do.

I could leave the names alone and add comments, or wrap the controls in properties with better names. Both keep two names for one thing, and the tests would still have to use the old strings. A straight rename is the honest fix. The renamed group boxes are Mifare 1k specific, so I won't use generic names like gbKeys. tcTags has no tab prefix because it holds every tag page, including the ones built at runtime.

The rename has to be complete and consistent. The designer file declares the fields, instantiates them, and calls SuspendLayout and ResumeLayout on them. It also sets their Name property. Name matters here because the tests look controls up by string, so the Name values must change to the new identifiers, not just the field names. In the form code I'll update every use: the AddControl call, the disconnect reset, the search handler, the tree selection handler, the UseOneSetting handler, and the TabPages.Add call for generated tabs. The caption strings stay exactly as they are. A control I miss in code is a compile error, which is easy to catch. A Name string I miss in the designer only shows up when a test fails to find the control, so that is the part to check most carefully. Any other reference, such as event wiring in the designer, still needs a look.

There are no edge cases in behaviour, since the order of enable and disable calls and the text assignments stay exactly as they are. The only subtlety is the runtime tab creation path. It must add pages to tcTags so they appear in the same tab control the designer's Mifare 1k page lives in.

The Mifare1kTests that find controls with C<GroupBox>("groupBox9"), C<GroupBox>("groupBox13") and Text("groupBox13") need the new names. They should keep asserting the same things. After disconnect, the key-handling group is disabled. After a successful search it is enabled while the selected-block group stays disabled. Picking sector 1 block 1 gives "Selected Block (Sector 1 - Block 1)" and enables the block group. Picking a sector gives "Key Handling (Sector 2)". Checking UseOneSetting gives "Key Handling (Card)". If those pass unchanged apart from the names, the rename is behaviour-preserving.